Returns that go through a BX-style indirect jump currently set the CPSR Thumb bit from R14 rather than from the address actually branched to. That R14 value can be stale or unrelated. The Thumb state after these returns should match bit 0 of the real target address, so code resumes in the correct instruction set.

Today each of these return paths loads the branch target into a local, here cs5_tmp2 and cs6_tmp2. If the target is not the expected caller, it goes through Recomp.IndirectJump and then Recomp.TailJump. After that it writes CPSR with bit 5 taken from ctx.R14 & 1. A BX derives the T bit from bit 0 of the register being branched to, and that register is the local, not LR. Whenever the popped or loaded return value and R14 differ in bit 0, the Thumb flag ends up wrong. This probably happens because R14 can be overwritten or saved separately around the tail jump, as with cs5_bxsave.

The fix is to compute the flag from the same local the code already dispatches on. I am not re-reading R14 or adding a new helper. The 0xFF mask and the clearing of bit 5 stay as they are. The same pattern appears in many sibling functions, with varying names for the target local, so every one needs the matching substitution, and some comments saying "bit 0 of R14" need rewording. A test should pin down that returning to an odd (Thumb) target while R14 holds an even value leaves T set, and the reverse.